The main form's code file does not compile. It refers to several mode names for the base-data update, reinterpolation-on-column-check and row-collection modes that the file's private enums do not define. It also calls helper members from the project's SelteRex.Utils class without qualifying them. The file needs to build again, with every mode keeping its current meaning and numeric value, so that the form's grid, chart and recalculation behaviour stays the same.

Today UpdateGuiOnBaseDataChangedModes has only NoRedraw, NoPrepare and ForcePrepare. ReinterpolateOnColHeaderCheckedChangedModes has only Repproximate, Recalculate and Redraw. RowCollectVisibilityModes has only All, VisibleOnly and VisibleAndErrLimited. Call sites elsewhere in the file probably use other names for the same values, such as bdcDataChanged, rociInOn, OutParamChanged and VisibleAndLimitMarked, and those fail to resolve. I could rename every call site, but adding the extra names as aliases of the existing members is smaller and keeps the numeric values fixed. The related project files take the same route with their own aliases. I map each extra name to the member whose behaviour the call site expects. Some pairings still need a careful look, especially rociInOff and Default mapped to Redraw, and UnvisibleAndNotLimitMarked mapped to All. The name BaseDataFillered is unclear, but it has to match its uses.

Aliases have side effects. A switch that lists two names with the same value is a duplicate-case compile error. ToString and Enum.GetValues become ambiguous or list values twice. I need to check that nothing in the file switches over both names, formats these enums by name, or iterates their values. I also add a using static for SelteRex.Utils so the unqualified helper calls resolve. That can clash with CalraTo.Utils, which other files now qualify explicitly, so any ambiguous unqualified call here needs checking. The test is that the file builds cleanly, and that each alias equals its intended underlying value.